When the Opus Ogg encoder is re-initialised on a new source, for example switching from stereo to mono, any partial frame left from the previous stream should be thrown away. Otherwise stale bytes in the old layout leak into the new stream's first packet. A fresh stream should encode cleanly from its own first full frame.

EncodeBytes on OpusOggEncoder holds back input shorter than one frame until the next call. For 48 kHz 16-bit stereo, a 20 ms frame is 3840 bytes, so feeding 3000 bytes returns size 0 with all 3000 counted as consumed. Those bytes probably sit in a carry-over buffer that Init does not reset. After a switch to a mono provider, the leftover stereo-interleaved bytes would be read as mono samples and prepended to the new stream. That corrupts the first packet and leaves frame boundaries misaligned with the new source. The fix I want is for Init to discard the pending partial frame, along with any per-format buffer sizing, before it binds the new provider. Trimming or converting the leftover bytes makes no sense, because they belong to a stream that no longer exists.

The test should exercise exactly this sequence. It starts a stereo source, pushes less than one frame and checks the call returns (0, 3000). It then re-inits on mono and pushes one 1920-byte mono frame. That frame should be fully consumed and produce a non-empty packet. I still need to check how the buffer is allocated, in case it is sized from the first format.